When the humidity converter cannot parse a value on the way back from the view, it returns a default of 0. That lies below the minimum humidity the converter otherwise enforces. Bad input should fall back to a value inside the allowed range, so the model never holds an impossible humidity.

Today the humidity converter clamps parsed values between HumiditeMin (1) and HumiditeMax (100). When parsing fails in the catch block, though, it returns HumiditeParDefaut, which is 0. That is the only path that can produce a value outside the range the clamp allows, and the existing comment already flags the problem. Convert has no try block, so it still throws on bad input. That path is a separate issue, and I'm leaving it alone here.

The simplest fix that keeps the default tied to the range is to define HumiditeParDefaut as HumiditeMin instead of a literal. I could hardcode 1, but that would drift if the minimum ever changes. Because both are static fields, HumiditeParDefaut is initialised in declaration order after HumiditeMin, so it gets 1. Any code that changes HumiditeMin at runtime won't update the default, which is probably fine. I still need to check whether anything else relies on the default being 0. A test should feed unparsable text into ConvertBack and expect HumiditeMin.